The driver keeps running after the server application that started it has ended, so it lingers as an orphan process. It should notice within a few seconds that the configured server is no longer running, log that fact, and exit on its own.

ServerChecker is already started on its own thread, trdServerChecker, but its body is empty, so nothing ever watches the server. I want it to poll UDCPConfig.ServerRunning every few seconds, keep the interval in a named constant, and, once the server is gone, write a log entry naming UDCPConfig.Server.Value and then call Environment.Exit(0). A bare loop with a sleep is enough here. Polling is simpler than subscribing to the exit of some process handle, and it keeps working if the server is found only by name. How ServerRunning matches a process name still needs a look.

This changes the test setup. Every driver the tests launch would end unless a server is recorded, so DriverRun writes "Server" into the udcp key, defaulting to the test host's own process name plus ".exe". The new test copies /bin/sleep to a random name, probably because Mono names the process after that file, and starts that copy with an argument of 600. It checks that the driver survives while the copy runs, then kills the copy. After that the driver has to exit within the wait and write its "is not running, driver ends." line to the log.